The study list view gets its group-header-with-checkbox template from a nested loader class called `qf`. That name says nothing about what the class builds, so the view's setup code is hard to read and search. The template helpers across the project should have names that describe their purpose.

Right now `StudyListView` fills the "GroupHeaderCheckTemplate" resource with a lambda. The lambda creates a nested private `qf`, sets its `root` to the view and calls `LoadDataTemplate`. A name like `qf` hides what the class is for. Other views have the same problem with `ea`, `jy`, `jq`, `vi` and `rr`, so I am renaming those as a set and not leaving one view inconsistent. I considered inlining the loader into the view. I am keeping the loader class and its `root` field as they are, because a straight rename keeps behaviour identical and the change stays easy to review.

The class is declared as a `sealed partial` nested type. Every partial declaration has to be renamed to `GroupHeaderCheckTemplateLoader` together, or the build splits the class into two types. I still need to search for any other references to `qf`, for example in comments or generated partial files. The resource key string stays unchanged, so any XAML that looks it up keeps working. A build, plus a quick check that the study list group headers still show their checkbox, should pin this down.